Selection views for the shape tool keep reacting to shape changes while they are disabled, because they subscribe in Awake and stay subscribed until destroyed. Hidden views should ignore those events and rely on the refresh they already do when re-enabled.

ShapeToolSelectionView subscribes OnSelectionChanged to ShapeView.OnShapeChanged in Awake and unsubscribes in OnDestroy. Awake is the right place because References has to be resolved before OnEnable reads TransformGizmo through it. The side effect is that a disabled view still runs OnSelectionChanged on every shape change, doing work on an inactive object that can probably touch the gizmo or other UI that is not live. Moving the subscription into OnEnable/OnDisable would also fix it, but I would rather not change lifecycle ordering that the existing comment explains. OnEnable already refreshes on its own, so events that arrive while disabled are not needed.

So I keep the subscription in Awake and point it at a private HandleShapeChanged. That wrapper calls OnSelectionChanged only when isActiveAndEnabled is true. Because the check uses isActiveAndEnabled, it covers both a disabled component and an inactive GameObject hierarchy. Subclasses that override OnSelectionChanged need no edits. A test should fire OnShapeChanged on a disabled view and confirm OnSelectionChanged does not run. It should also check that the view still refreshes when enabled again.